The VLAN chart in the network test report fails when a VLAN's frame count exceeds the 16-bit range: parsing throws and the report is not produced. It also divides by zero when every non-empty count is zero. Both cases should yield a chart. Realistic captures easily exceed these small counts, so report generation must not break.

The chart code loops over NwTestresult.VLanInfo.VLanIds twice. The first loop sums each non-empty FrameName into the int TotalvLanCount, parsing with short.Parse. The second loop adds each count's share as (count * 100) / TotalvLanCount. short.Parse throws for any value above 32767, so one busy VLAN stops the report. The comment says no division happens when every entry is empty, which is true. But entries like "0" are not empty, so the total can still be zero, and then the division throws.

I switch both parses to int.Parse, matching the int accumulator, and update the comment to match. In the second loop I guard the division: when TotalvLanCount is zero, each share is 0. That keeps one point per non-empty entry instead of skipping it, so the bar count stays the same. Shares are still truncated by integer division, as the existing comment says. Tests should pin down a count above 32767 being accepted with correct shares, all-zero counts giving zero-height points without an exception, and the all-empty case still adding no points.